The ShuMa UI tests only cover each stage view on its own: open it, add, edit and delete a record, check the pending count on the menu, export. Two workflows are not exercised at all. One is handing several edited rows over in one batch, then cancelling that hand-over, with the progress view showing each stage. The other is the digital order form, where every tab adds and deletes its own record. Cover both end to end. Also drop the leftover trace logging to a file under /tmp, which writes noise on every run.

Today the helpers assume one kind of owner. `View(menu, field)` calls the menu handler, then waits until the field holds a UserControl whose rows for this test's order are non-empty. `Grid` takes the first GridView field it finds on a UserControl, `Rows` filters that grid's data rows by `orderId`, and `Focus` sets `FocusedRowHandle` to the nth matching row. `Save` takes a UserControl. There is also a `Log` helper that appends timestamps to /tmp/shuma/trace.log, called around login and while walking the stages. It was scaffolding for tracing how far the test got. It isn't part of what the tests check, so I'll remove the helper and every call to it.

For the hand-over test I need three views. Two are the 样前美修 view (`frmYQMX`) and the 过件 view (`frmSMGJ`). The third is the progress view, `frmServer`, and it doesn't list rows until its search button runs. So waiting for rows right after opening it would never succeed. I'll split `View`'s wait in two. First I wait until the field is set and `IsHandleCreated` is true, so the search handler is safe to invoke. Then I optionally call the search handler by name, and only after that wait for rows. Existing callers pass no search and behave as before, apart from the extra handle wait.

The digital order form (`Frm_ShumaOrder`) is a Form with several grids, one per tab. The "first GridView field" guess would pick the wrong one there. I'll widen `Grid`, `Rows` and `Focus` to take a Control plus an optional grid field name, looked up with `Get<GridView>`, and keep the first-field fallback. Finding the handle of a DataRow moves into its own `Handle` method so `Focus` and the new checking code can share it. `Save` just needs to accept a Control.

Batch hand-over works by ticking a check column, not by focusing a row. I'll drive it the way a click does: reach the grid's inner DataGridView through its non-public `Grid` property, and raise `OnCellContentClick` on the `__dx_check` column for each of our order's rows. Setting cell values directly might skip whatever bookkeeping the click handler keeps, so the click path is probably closer to real behaviour. I still need to confirm that the column name and the property exist as I expect. For database assertions a small `Count(table, where)` scoped to this order keeps the checks readable.

The hand-over test marks two 美修 rows as 已修完, checks that the 过件 label reads 2, and ticks both rows. It confirms through the "2 笔确认过件" prompt and expects "过件成功". Then both rows should carry guojianstate '已过件' and the label should read 0. The progress view's first row should show mxstate 已修完 and guojianstate 已过件. Cancelling must run the reverse path: the "2 笔确认取消过件" prompt, "取消成功", both states back to empty, and the label back at 2. Using two rows pins down that the count in the prompt and the update cover more than just the focused row.

The order-form test opens the form from the main window's 数码订单 button, filters by this order, and walks each tab's grid, add and delete handlers, state editor and table. For every tab it asserts the grid has a row, saves with "操作成功", expects exactly one islast=1 record, then deletes and waits for zero rows. One name is `grad_vdianying`, not `grid_`. It's unclear why, but I'll use it exactly as the field is named.